The 9011D page of the settings form shows wrong or stale data in several places. In the address list, the Ubb and I0 values land under each other's columns. Reading the switch inputs or outputs can fail because the status icons are looked up in the wrong group. The non-adjustment view shows the wrong panel. Power modes 8, 9 and 10 show the wrong or stale unit. Some adjustment replies and the second switch-state reply are never handled. Every reply should update the matching fields correctly.

The search reply builds a row in LVAddr after a blank first column: address, then model, then U0, Ubb, I0, Ibb. The columns and the selection handler expect U0, I0, Ubb, Ibb. That handler reads SubItems(4) into TxtI0 and SubItems(5) into TxtUbb. So clicking a 9011D row swaps I0 and Ubb in the edit boxes. I only need to swap the two adds so that I0 comes before Ubb, and fix the order comment to match. The 9033D row builder has the same swap and needs the same reorder.

For ReadYaoXinIN the code takes PINOff from GKGIN but PINOn from GKGOut. ReadYaoXinout takes POutOff from GKGIN and POutOn from GKGOut. The existing comment warns that a name that is not found returns Nothing, and then setting Visible throws. So the On lookup for inputs and the Off lookup for outputs probably never find their control. All the input icons should come from GKGIN and all the output icons from GKGOut. Both are typed As Panel, but the form probably holds PictureBox controls under these names, so the cast could also fail. I'll type them As PictureBox. I still need to confirm in the designer that indexes 0 and 1 exist in each group.

The Else branch of the adjustment check makes Label23, LblDCSMAX and LblDCSdw visible. That is the DC-range view, yet the code hides Pdcs and shows PYT, the same arrangement the SetYT path wants. The fix is to flip those two, so Pdcs is shown and PYT is hidden. The same fix applies in the other model's handler.

In the power case, the Select covers modes 3, 4, 5, 8, 9 and 10. The inner unit test, however, checks 3, 6 and 7 for kW and 4 and 8 for kvar. Modes 6 and 7 can never reach this branch. Mode 8 gets kvar, and modes 9 and 10 keep whatever unit was shown before. I'll map 3, 8 and 9 to kW as the active modes, 4 and 10 to kvar as the reactive modes, and keep 5 as kVA. The comment will say that, instead of describing the stale-unit behaviour as if it were intended. The full-scale product stays as it is.

Two dispatch bugs come from duplicate conditions. YaoTiaoInitValue and YaoTiaoValue each appear twice in the ElseIf chain, so the later branches are dead. The first pair fills TxtYTOutInit and TxtYTOut from what are really the Hd read replies. I'll retarget that first pair to HdYaoTiaoInitValue and HdYaoTiaoValue. This lets the later YaoTiaoInitValue branch run for its own command. I need to check that both Hd members exist in IXTETOR9011D.CommandType and that the command layer actually sets them. Separately, the switch-state condition tests ReadSwitchState0 twice. It should be ReadSwitchState0 Or ReadSwitchState1, so that the second state reply also refreshes ChkDP, ChkFX and ChkYX.

Tests should pin down several things. A 9011D row should put I0 at SubItems(4) and Ubb at SubItems(5). Input and output replies with states 0 and 1 should toggle the right icons without throwing. The non-adjustment view should show Pdcs. Modes 8, 9 and 10 should show kW, kW and kvar respectively. Hd replies should fill the text boxes, and a ReadSwitchState1 reply should update the checkboxes.